The event args raised by a column's filter/sort header expose the column's filter and sort state under the names QuickFilter and QuickSort. Those names are misleading, because they suggest the grid's quick-filter text box rather than the per-column filter and sort info. We want the properties to carry names that say they hold the column's filter info and sort info. All code that handles the event should read them under those names. Filtering, ResetAll and sorting must behave exactly as they do now.

In the handler, the filter branch copies e.QuickFilter onto e.FilterColumn.FilterInfo. It calls ClearColumnFilters when that object is non-null and its FilterMode is ResetAll. The loop that rebuilds the expression then reads every column's FilterInfo. The sort branch builds quickFilterText from e.SortColumnName according to e.QuickSort.SortMode, which can be Ascending or Desc. It clears all column sorts and then assigns e.QuickSort to the raising column's SortInfo. The logic is fine. The trouble is only the names: QuickFilter and QuickSort sit close to the local quickFilterText and the enQuickFilterSortActionType enum, so a reader easily confuses per-column state with the grid-wide quick filter.

I plan to rename the properties on the event args class to ColumnFilterInfo and ColumnSortInfo, which matches their types TSColumnFilterInfo and TSColumnSortInfo. I am leaving quickFilterText and ApplySortEventArgs as they are, because they really do describe the sort string passed to the view, and renaming them would widen the change for no benefit. The order of operations stays as it is. FilterInfo is still set before the ResetAll check, so ResetAll still wipes it. ClearColumnSorts still runs before SortInfo is assigned. The null checks carry over unchanged.

The event args class needs the renamed properties. Every place that raises the event and every other subscriber has to be updated, and I still need to search the project for those. A test should confirm the same behaviour as before: ResetAll yields an empty filter, Ascending and Desc produce the expected sort string, and a null or None sort removes the view's sort.